The recurring-deposit investment calculation stops building: it hands the period count to the DAL's date-difference helper as an out argument, but that helper's shape has changed. Every project that uses this business-logic class needs the calculation to compile again and keep the same result.

The caller creates a CommonFunctionsAccessDAL and calls GetDateDiffrence with depoFreq, rdStartDate and rdEndDate, receiving the count in diffrence through an out argument. It then multiplies instaAmt by that count to get investmentValue. ICommonFunctionsDAL now declares GetDateDiffrence with a ref int count, and C# does not let an out argument bind to a ref parameter. So this call site has to pass diffrence by ref, and the comment should say ref as well. I keep the DAL method as it is: the interface and CommonFunctionsBL both use ref, and the example and tests call it that way.

With ref, the variable has to be definitely assigned before the call. I need to check that diffrence gets an initial value before this line. If it only has a declaration, it needs something like zero. The tests also show that the helper overwrites the count when the same variable is reused, and that an unknown frequency such as "X" still produces a count. A test that pins instaAmt times the quarterly count for fixed dates would cover this path.